Dragging a selected element on the drawing surface does not reliably create an undo step. A move that starts purely horizontally or vertically is skipped, so Undo cannot restore the original position. Any real move of a selection should be undoable, recorded once per drag.

In the mouse-move handler, once the selected element under the mouse moves by dx and dy, the code is meant to record a bounds-change undo step before calling selectedElements.MoveBy. The guard has two problems. It requires isSurfaceMoveMadeUndoable to already be true, then sets it to false. It also requires both dx and dy to be nonzero. So the step is recorded only if the flag happens to start true, and never for a first move along one axis. The comment even admits the axis skip. The flag logic looks inverted.

I'll change the guard so it fires when the flag is not yet set and either delta is nonzero, then set the flag to true so later moves in the same drag don't record again. For that to give one step per drag, the flag probably has to be reset to false when a drag begins. I still need to check where that happens. A test should drag purely horizontally, purely vertically and diagonally, undo once, and confirm the original bounds return. It should also check that a multi-move drag produces exactly one undo entry.